Several comments in the layer generator point readers to other spots in the file by absolute line number, such as "48–49", "75–76", "224–226", "501–502" and "505–507". Those numbers no longer match the code they describe. Some even point above the comment when the related code now sits further down. Anyone keeping the generated header, class and constructor names, parameter names or save-method names in step gets sent to the wrong lines. The comments should still name the code that has to change together, but in a way that stays correct as the file grows. The generator's behaviour and output must stay exactly as they are.

Five comments in this generator explain pairs of strings that must agree in the emitted code. The namespace must match the "////Class Layer :" header. The class name must match the constructor name. The entity parameter name must match the argument the code passes on. The save method name, which has no memIdentifierHeader suffix, must match its call. The dataset parameter name, built from memConfFunctionParameterIdentifier, "Dataset" and the cleaned table name, must match the argument that is forwarded. Each comment cites a line range, and those ranges have drifted. The comment near line 243 cites 224–226, and the one near line 548 cites 501–502. Both sit above the comment, yet the pairing they describe probably follows it. Nobody updates hard-coded line numbers when text is inserted above them, so they go stale.

I'll keep each comment's explanation and replace the number with the relative word "below". One option is to refresh the numbers, but they would rot again at the next edit. Another is to name the exact neighbouring statement, but the neighbouring code is a long run of nearly identical Append calls with nothing distinctive to name. "Below" survives insertions and is accurate as long as the paired code follows the comment. For the entity parameter comment I'll also reword "the argument … repeats that name" to "the call below passes that name", because it describes the relationship better. Before I commit the wording, I still need to check in each of the five places that the matching code really comes after the comment and not before it. If one doesn't, that comment should say "above" instead.

Only comments change here. The Append sequence, the identifiers and the generated text all stay the same. No test needs new assertions. If there is a check that compares generated output against a stored copy, it should still pass unchanged, and that confirms nothing in the generator's behaviour moved.